Heroes never level up or evolve. Adding experience only raises the hero's XP number, its level and level cap never move, and asking to evolve a hero does nothing: the callback is never invoked, so a screen waiting for an answer hangs. The game database already holds a HeroXp table (experience per star and level) and an EvolutionCosts table, but the meta component never reads them. Heroes should level up as their experience allows, up to their star's last level. Evolving should take the next star's currency and material heroes, and always report success or the reason for failure.

The meta component's OnCreate is empty, so nothing creates metaDatabaseLoader or hooks the game database's change event. The handler that waits on metaDatabaseLoader.EnsureLoaded probably never runs. Even if it did, it fills no experience or evolution data. The Xp list and EvolutionCosts have setters but are never assigned. The profile side matches this: HeroDef.SetLevel has an empty body, MaxLevel has no setter, and EvolutionCostData exposes only setters. No other code can ask how much experience a level needs or what a star costs.

In OnCreate I fetch the definition's GameDatabase, create a DatabaseLoader, load it from ServerDatabasePath into World, and subscribe MetaDatabaseChanged to OnDatabaseChanged. The tables are then read in that handler, after EnsureLoaded, which the existing comment there already expects. The HeroXp table has one row per star; column 0 is the Star column and each later column is a level. I build each row from columns 1 onward and keep only positive values, so blank or zero cells at the end of a shorter row don't count as extra levels. If the table is missing, Xp becomes an empty list instead of failing. EvolutionCosts loads through the existing DatabaseArrays.LoadArrayFromDB helper, so I don't need to write a second parser.

I keep Xp and EvolutionCosts private and add three small public queries. GetHeroXpToNextLevel returns the XP needed at a star and zero-based level, or 0 when the star has no row, the level is out of range, or the table isn't loaded. GetHeroMaxLevel returns the length of the star's row, or 0. GetEvolutionCost finds the EvolutionCosts row whose one-based Star equals the zero-based star plus one, or returns null. Returning 0 or null lets callers treat "no data" the same as "no further level or star". The profile's level-up loop stops when the needed XP is 0, and evolution reports the max star when there is no cost. These queries stay safe before the database loads, because Xp is null until then.

Other code needs matching changes. AddHeroXP loops while the next level needs more than 0 and the hero holds at least that much. Each pass subtracts the cost, calls SetLevel and raises OnHeroLevelUp. SetLevel sets MaxLevel from GetHeroMaxLevel(Star) and caps Level at it, which needs a private setter on MaxLevel. EvolutionCostData needs getters for all the properties it already sets except ZeroBasedStar. EvolveHero needs a full body that checks materials, cost and currency, and always invokes the callback.

Tests should cover both features. A knight given 350 XP should end at level 2 with 50 XP left, and the event should report old level 1 and new level 2. A further 500 XP should leave it at level 2, equal to its MaxLevel. For evolution, a player with 99 gold should get NotEnoughCurrency and keep the archer. With 100 gold the knight should reach star 1, the gold should drop to 0, and the archer should leave the collection.